Status and intervention-usage values are defined in more than one place. The data services for activity categories, activities, contract administrators and interventions filter on a local Status.Normal, on GeneralExtensions.Status, or on InterventionUsage names (Both, Child, Parent) that differ from those used elsewhere. This lets the integer written into the SQL drift from what is stored in the database, and makes the filters hard to read next to the rest of the code. These services should all take their status and usage values from the single shared DatabaseValue definitions. The queries they produce should not change.

The activity category data service builds its SQL by hand. GetActivityCategories filters on ActivityCategory.Status. Joins() adds left outer joins to Activity, Intervention and Response, and each join is limited to rows with a given status. Where() limits Intervention.Usage according to IncludeOnlyForChildJobs and IncludeNotForChildJobs. Every one of those integers comes from Status.Normal or from InterventionUsage.Both, Child and Parent. The intervention service uses GeneralExtensions.Status.Active and Archived instead, and the contract reference service compares against DatabaseValue.Status.Active. That makes at least two Status types, and probably two usage enums, which all claim to describe the same stored column values.

I want DatabaseValue to be the single source. In this file I'll add a using static for NormeTix.DatabaseValue so that Status and InterventionUsage resolve to its nested enums. Then Normal becomes Active, Both becomes All, Child becomes OnlyForChildJobs, and Parent becomes NotForChildJobs. I could qualify every use as DatabaseValue.Status.Active, as the intervention service does. But this file repeats these values a lot inside String.Format calls, so the static import keeps those lines short. I'll apply the same approach to the activity and contract administrator services. The intervention service switches from GeneralExtensions.Status to DatabaseValue.Status written out in full.

Because DatabaseValue.Status is an enum and the model Status properties are probably ints, the lambda comparisons in the contract reference service now need an explicit (int) cast. The old Status type has to be deleted or at least stop being imported here. Otherwise Status, coming from both a namespace import and the static import, would probably be ambiguous and fail to compile. I still need to check where Status.Normal and the old InterventionUsage were defined, and find any other callers, before removing them.

The main risk is numeric, not syntactic. Every query casts to int and writes the number straight into the SQL. I have to confirm that DatabaseValue.Status.Active has the same value as the old Normal. I also have to confirm that All, OnlyForChildJobs and NotForChildJobs have the same values as Both, Child and Parent. If any of them differ, the filters would quietly return different rows. The rest of the logic should stay as it is: the "Intervention.Usage is null or" branches, the in/<> choice, and the road class fallback that ends in GetValueOrDefault. Only the enum names change.

A test should build the filter with each combination of IncludeOnlyForChildJobs and IncludeNotForChildJobs set to true and to false. For each, it should check the exact Where() text, including the numeric usage values. It should also check that Joins() and the main query put the expected active status integer on ActivityCategory, Activity, Intervention and Response. Ideally those strings match what the old code produced, which would show that the rename is purely cosmetic.